Forms whose definition includes a DatePicker get no date control, and a ListBox is built as a plain combo box. On submit, unchanged fields can also be reported as changed. Every control type should build and fill correctly, and only edited fields should be sent back.

When the form is built, the control-type switch has no DatePicker case, so a DatePicker field never gets a control. The ListBox case creates a DynamicComboBox, so a lookup for a DynamicListBox fails. I add a DatePicker case that creates DynamicDatePicker. For ListBox I create DynamicListBox but keep the DynamicComboBox variable and the SetItems call, so DynamicListBox probably derives from DynamicComboBox. The control class's Value getter and setter also need DatePicker handling, and a CheckBox setter, so that a bool and a DateTime round-trip.

The change check compares value with prevousControlInfo.Value using !=. With object-typed values that is a reference comparison. Boxed bools and DateTimes then always count as changed, and even equal strings can count as changed. Switching to !Equals compares by content and handles nulls on either side. A test should build every control type from a definition, fill it, edit one text box and submit. It should then confirm that only T1 is sent and an untouched ComboBox is not.